The `btp_IsAssignable` type checks for wrapped types such as `UIEvent` have no exception handling. When resolving the handle throws, the exception escapes across the native boundary without being reported to the host. These checks should report failures and return an error value, like the other entry points.

Right now `btp_IsAssignable` in the `UIEvent` wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 when the instance is a `UIEvent` and 0 otherwise. If unwrapping the handle throws, nothing catches it, so the host never hears about the failure through `ExchangeHost.ReportException`. An exception escaping an entry point called from native code is probably fatal, or at least undefined. The same unguarded form appears in the `MouseEvent`, `KeyboardEvent`, `InputEvent`, `FocusEvent`, `Event` and markdown syntax-node wrappers, so all of them need the same fix.

I'll wrap the body in a try block and keep the 1/0 result unchanged. `PyInterruptContextException` gets its own catch that returns -1 without reporting, presumably because the interrupt is already known on the other side. Any other `System.Exception` is reported and also returns -1. I'm not just calling this a 0 result because that would quietly make a broken handle look like "not assignable". The callers probably need checking to make sure they treat -1 as an error. A test should pass an invalid handle and expect -1 plus one reported exception, and check that valid matching and non-matching instances still give 1 and 0.